A forced refresh of a metadata search ignores the format filter and the "complete" option. Searching "Caravan" with the "ova" format and refresh requested returns the unfiltered results instead of only the OVA entry. Pages that differ only by format or completeness also share one cache entry, so one can overwrite or be served in place of another. A refreshed search should return exactly what the same non-refreshed search would, and each combination of keyword, offset, format and completeness should be cached on its own.

In the search-page method, the forceRefresh branch always requests the plain `/v1/search?q=…&type=work&offset=…&limit={PageSize}` URL. The format-aware URL, with `sql=1`, `format=…`, a limit of 100 when complete, `language=db_first` and `interpretation=all`, is built only inside the lambda of the normal path. So a refresh drops the filter and the completeness request. The cache key is `metadata:search:{encoded}:{offset}`, which ignores both format and complete, so different queries collide. The refresh also writes under that raw key. The normal path probably reads through a versioned key, so the refreshed entry likely never serves later reads at all.

My fix is to build the search URL once, ahead of the branch, and use it in both the refresh call and the lambda, so the two paths cannot drift apart again. I am putting format and complete into the cache key. I escape the format and write "none" for a missing one, so a null format cannot clash with a real value. I am also renaming the prefix to `search-page` so entries stored under the old ambiguous key are not picked up. On refresh I will write through `VersionedKey(cacheKey, page.DataVersion)`. I still need to confirm that this matches the key the read path uses.

The test should use the same keyword with refresh forced: first with no format, expecting 101 and 106, then with "ova", expecting only 106. That pins down the URL selection, since an unfiltered refresh would break the second assertion.